The logger has three problems. A WebException whose status is anything other than a connect failure or a timeout is silently dropped, so no trace of it reaches the log. Log pruning throws if the Logs folder does not exist yet. And when pruning reads the dates back out of the MM-dd-yyyy file names, it depends on the machine's culture, so on day-first systems old logs are kept or deleted on the wrong dates. Unhandled web errors should be logged in full, and pruning should be reliable everywhere.

In the exception-logging path, inside `_writeLock`, a WebException goes through a switch on its Status. The connect-failure and timeout cases write a short line and return. The default case also returns, so every other web status (protocol errors, name resolution failures and so on) disappears without any output. I will change default to break, so those statuses fall through to the detailed line that already carries the message and stack trace. The two specific short forms stay as they are. The comment above the switch says every WebException returns, which will no longer be true, so I'll reword it.

In pruning, `di.GetFiles("*.txt")` throws DirectoryNotFoundException when `LocalPath\Logs\` is missing. Since pruning runs even at LogLevel NONE, that can happen on a fresh install. I'd rather check `di.Exists` and loop over an empty array than wrap the call in a try, which could hide other IO errors.

The date part of the name comes from a substring taken 14 characters from the end, 10 long, and goes into `DateTime.Parse` under the current culture. I'll use `ParseExact` with "MM-dd-yyyy" and InvariantCulture so the read matches the write pattern. Names that don't match still throw and are skipped, because the surrounding handling is unchanged. This needs the System.Globalization using.

Tests should cover:
- a ProtocolError WebException produces the detailed line;
- pruning with no Logs folder does not throw;
- a file named 03-14-2024 parses the same under a day-first culture;
- the existing DaysToKeep boundary still holds.